The waveform checksum from RefreshCheckValue is wrong and unstable. It accumulates onto whatever CheckValue already holds, so a second call gives a different value. The DotDescribe bytes also cancel out, so they never affect the result. Records need a checksum that is repeatable and covers every field exactly once.

Right now RefreshCheckValue XORs each field into the existing CheckValue and never clears it. The result therefore depends on whatever value was stored before, and calling it twice flips it back and forth. On top of that, DotDescribe is folded in twice in a row. XOR is its own inverse, so those bytes cancel, and a change in DotDescribe never shows in the checksum. The comments even record both quirks instead of fixing them. I'll reset CheckValue to zero at the start, drop the duplicate DotDescribe loop, and rewrite the summary to say the checksum starts from zero.

A test should set a few bytes spread across fields, including DotDescribe and the last TemperaturePressureData slot. It should call RefreshCheckValue twice and assert the same value each time, with DotDescribe's byte included in it. Stored checksums computed the old way will probably differ, so readers that compare against device data need a look.